The TermTypes enum uses unclear member names such as LineText, Num, Number and List, and so do its sibling enums IMETypes and InfoTypes. Code that switches on them, including the overlap check in OverlappingUtils, is hard to read. I want clearer names across the project: Text, Int, Decimal, Category, and shorter IME and Info names. Behaviour must stay exactly the same.

In OverlappingUtils the overlap-expression builder switches on term.TermType. For a LineText term it reads the string with GetContentFromShortName and emits an equality against a quoted string. For Num it uses GetIntFromTermName, for Number GetNumFromTermName, and for List it compares the category item id from GetCategoryIdFromTermName. The enum members are being renamed to Text, Int, Decimal and Category, so each case label here has to follow. The bodies stay untouched: the same lookups, the same HasValueInField null counting, the same appended comparison text. The file also imports Prisarix.Core.Custom, which probably becomes unneeded once the renamed enums are used, so I drop that using. I still need to confirm nothing else in the file depends on it. I am renaming instead of adding aliases or keeping the old members marked obsolete, because a clean rename keeps one name per concept.

The same rename reaches PhoneUtils and XAMLUtils, and InfoTypes loses its Info prefix elsewhere. Every switch over these enums has to be updated, or the build breaks. One thing to watch: persisted or serialized enum values have to keep their underlying numbers, which still needs a look. A test should confirm that each term type still produces the same expression string as before, for example x.Name == "value" for Text and a numeric equality for Int and Decimal.